In the arena sole PvP gameplay controller, several local variables have misleading names. Values returned by TimeUtil.ToTimestampSeconds are stored in variables named as if they held milliseconds (nowMs, timeMs). An hp bar handler variable carries a meaningless numeric suffix. Someone reading the countdown and game-state sync code could easily think they are looking at a millisecond timestamp and "fix" the math wrongly. The names should match what the values really are, with no change in behaviour, so the time-sync logic reads correctly and is safe to maintain.

The start-window path, SyncGameState, and the handler that applies GameControllerSyncData all call TimeUtil.ToTimestampSeconds(DateTime.UtcNow). Each stores the result in a variable ending in "Ms"; the start-window path and the sync handler then subtract a server start or sync time from it into diffInSeconds. The method name and the downstream use both say seconds: the difference is subtracted straight from currentStartCountdown, and, cast to int, from data.currentGameDuration. Only the variable names are wrong. That is a trap, because a reader who trusts the name might add a divide by 1000 and break the countdown. Separately, in the loop that recolours hp bars for IArenaAttackableEntity, the out variable is called hpBarHandler2, probably to avoid clashing with an earlier hpBarHandler in the same scope. The suffix tells the reader nothing.

The fix is purely renaming. I use nowSeconds and timeSeconds for the timestamps and entityHpBarHandler for the per-entity handler. That name still avoids a clash with any outer hpBarHandler, and it says what the handler belongs to. I considered changing the timestamp helper to return milliseconds to match the old names. I rejected that because it would change the units sent in GameControllerSyncData.serverSyncTime and would need the receiving side updated in lockstep. The arithmetic is already correct in seconds. Renaming the locals costs nothing and touches no wire format.

These are method-local names, so nothing outside this file has to change. I still need to check that the new names do not shadow a field or another local in the same methods. I especially need to check entityHpBarHandler inside the attackable-entity loop, since the original suffix suggests a name collision there. No behaviour changes, so no new test is strictly needed. If one exists or gets written, it should check that a client joining late computes the remaining start countdown and game duration from a seconds-based server sync time.